Code that reads results from SQLDirectReader has to cast the reader's context data (both the incoming ContextDatas and the returned ContextReturnDatas) to an object array before it can index into it. The same double cast repeats on almost every line that pulls out an article number, tax group, price or quantity, which makes the importers hard to read and easy to get wrong. Callers should be able to index the context data directly, with only the element casts left. Every field read from the reader must keep the same value and position as today.

In this importer, once the gencode lookup has run, the line builder pulls its values out of _readGencode.ContextReturnDatas by position. Index 0 is No_CritMod, 1 is No_LibTaille, 2 is No_Article, 3 is No_Groupe_Taxe, 4 is the purchase price used for PCF and PA_Reel, 6 is the Pm flag and 7 is Qte. Each of these reads first casts the property to object[] and then casts the element to string, decimal, bool or int. The entry-header reader does the same for its dictionary of shop-to-entry numbers at index 0 and the multi-entry string at index 1. readTaxes_RawTraitement does it three times on Reader.ContextDatas to get the tax group code, the date and a third string, which it passes to LGroupe_Taxe.CreateOnGroupe_Taxe.

The outer cast is there because the reader's context properties are probably typed as plain object, so the compiler cannot index them. Every caller puts a data array in them, so the loose type only pushes the cast onto each call site. The fix belongs with SQLDirectReader: its ContextDatas and ContextReturnDatas should be declared as object arrays. Then this file, and the other importers and the currency utility that use the same pattern, can drop the wrapper and index directly. I still need to check the reader's declarations and every place that assigns them, to confirm each assignment already supplies an array. One case in the utility builds a new Object[] and assigns it to ContextReturnData, so the way the singular and plural properties relate needs a look before I rely on it.

I could instead add a typed helper on the reader, something like a generic accessor by index. That would change every call site's shape and add API surface. Fixing the property type keeps the reads the same and only removes noise. The element casts stay on purpose, because the array really holds mixed types and each field's type is fixed by its position in the query result.

Behaviour has to stay the same. If ContextReturnDatas is null because the gencode was not found, a null array cast to object[] is still null, so indexing throws in the same way as before. The early return just above the No_CritMod read probably guards that path, and I am not touching it. The unboxing casts are unchanged, so an element boxed as a different numeric type than the one cast to will still fail at runtime as it does now. The comparisons against zero for index 4 and the Qte >= 0 check before adding the size also stay exactly as they are.

In the same spirit, another importer drops its casts of InfoTables and Champs to TChamps before calling ReturnObject. That also depends on those properties already being typed precisely enough, which I need to confirm where they are declared. Any other file that still casts these properties will keep compiling, since a cast to the same type is redundant but legal. I would still remove those casts for consistency.

A test should check that the line built from a known gencode row has the same No_CritMod, No_Groupe_Taxe, Pm, No_Article, No_LibTaille, PCF, PA_Reel and Qte as before. It should also cover the case where the price at index 4 is zero and the preset price is kept. For the entry reader, it should confirm that the dictionary and the multi-entry string come back intact. Building the whole solution also confirms that no caller was left depending on the old property type.